The graph drawing routines in JaldeTro (the graph body and both axis labels) sometimes draw through a secondary Graphics object instead of the caller's one. That object is never released, so repeated redraws leak GDI resources. It should be cleaned up after each draw.

In three drawing methods, the graph-rendering one and the two axis-label ones that end by drawing Properties.XKey and Properties.YKey, the code draws through a local tg. In some paths tg is the passed-in g, and in others it is probably a Graphics the method creates itself. At the end each method disposes its pens and brushes, and the two label methods their StringFormat, but never tg. When tg was made locally, its GDI handle is left for the finalizer, which adds up across frequent repaints.

I'm disposing tg at the same cleanup point, but only when it is not the same object as g. The caller owns g, and disposing it would break any drawing the caller still does. A using block doesn't fit well, because tg is conditionally aliased to g. Early returns that skip the cleanup would still leak, so those paths still need a look. A test should render many times without the GDI object count growing, and check that the caller's g stays usable afterwards.